A looping Timeout keeps firing its callback after Dispose() has been called, when a tick races with disposal. Code that disposes a timeout then still gets callbacks on a torn-down object. Once a Timeout is disposed, it should stop ticking for good, even under tight timing with very short intervals.

Continue() disposes the current System.Threading.Timer and builds a new one from _timeout. A looping timeout probably re-arms itself through Continue from TimeoutCallbackHandler on a thread-pool thread, though that handler still needs a look. Dispose() only disposes whatever _timer holds at that moment. If a tick is already running when Dispose() is called, the handler can call Continue after Dispose. That makes a fresh timer nobody will ever dispose, and the loop keeps going. A null check alone cannot close that window.

I want a disposed flag plus a private lock object. Both Continue and Dispose take the lock. Dispose sets the flag under the lock, and Continue returns early if it sees the flag, so no new timer can be created after disposal. Locking on a private object avoids outside code locking on this. A tick already inside the user callback can still finish, but it cannot re-arm. The test should create and dispose many 1 ms looping timeouts, let them settle, and then assert that the tick count no longer grows.